Several spawn paths cast the result of Unity's Instantiate to GameObject, even though the argument is already typed as GameObject. The casts are redundant, clutter the code and trigger analyzer warnings. We want them gone, with no change in behavior.

In FUIManager, the prefab comes back from LoadAssetToMemory<GameObject>, so it is typed as GameObject. Instantiate(prefab) then probably resolves to the generic Instantiate<T> overload, which already returns GameObject, and the explicit (GameObject) cast does nothing. The same pattern appears in ResPrefabManager.GetPrefab, which calls Object.Instantiate with a position and Quaternion.identity. There the cast is only redundant if GetToMemory returns a GameObject. I still need to confirm that return type before dropping the cast, otherwise the call would bind to the non-generic Object overload and fail to compile.

I'm keeping the change limited to removing the casts rather than also touching how the prefab is loaded or parented, because the call shapes are fine as they are. Each call should produce the same object and keep the same parenting and component lookups. The check for this is that the project compiles and that spawned UI interfaces and resource prefabs still get their components, such as FUIInterfaceBase and ResPrefabId, as before.